Backing up or restoring only the PDF documents does not work when no database folder is set. Restore seems to read the data folder no matter what, and the backup side probably does the same. Documents-only backups and restores should work with no data folder. Also, after a blocked backup, retrying once the obstacle is gone should succeed. Both should be covered by tests.

Restore builds its database file list with Directory.GetFiles(stSourceDataDir, "*.*") every time, even when it was constructed not to restore the database. With no data folder that call probably throws, so a documents-only restore never starts. I'll take the database files only when fRestoreDB is set and use an empty list otherwise. I'll also reset nNumDatabaseFilesRestored next to nNumFilesRestored so a second run on the same object starts from zero. The size calculation should skip non-archive files when fArchiveFilesOnly is set, so the progress bar matches what is really copied. One thing follows from this: the restore dialog currently creates Restore("", false) even though it restores the database, so it has to pass true. I'm also re-enabling its Cancel button when an exception is caught, and returning early when the folder browser is cancelled with an empty path. The backup path probably needs the same guard against an empty DataDirectory, and I still need to check that.

The tests should cover three things. First, after the blocking file at DestinationDirectory\Data is deleted, BackupNow on the same Backup returns true. That shows the earlier failure leaves no state behind. Second, a Backup with only SourceDirectory and DestinationDirectory set succeeds, and lease.pdf appears at the destination. Third, Restore("", false) with only source and destination set returns true and brings back deed.pdf.